The gore export, which lists each limb detach per animation and when it happens, gets the detach times wrong. A detach placed on a montage does not report the moment it fires on the montage timeline mapped into the segment it lands in. It needs to, because whatever consumes the export triggers the limb coming off at that time. I want the time taken from the montage's notify event, mapped into its segment like the sound cues already are, and a test that proves it with a detach that sits partway through a looping, rate-scaled segment.

The gore pass in AnimSounds walks a montage's notify events and resolves each one to its notify object. When it finds a limb detach, it adds a pair to `notifies`: a time, and a value built from properties such as `LimbToDetach`. The time comes from `notify.GetOrDefault<float>("LinkValue")`, so it is read from the notify object. But `LinkValue` is a field of the event entry in the montage's `Notifies` array, which is what `ns` holds. The notify export has no such property, so the lookup probably always falls back to the default of 0. Every detach then looks as if it happens at the start of the montage and gets placed into whichever segment starts at 0.

The fix is to read `LinkValue` from `ns`. I could instead look for a time on the notify object and fall back to the event, but nothing suggests the object ever carries one, and a fallback would hide the same mistake if it came back. The event is where the montage puts its notifies on its timeline, and the sound-cue path in this class uses that timeline position already. The gore path should follow the same source. The later steps, which find the segment, subtract `StartPos`, and apply the start time and play rate, stay as they are. They were only ever given a time of 0.

Edge cases lie mostly in the segment mapping, which this fix now actually exercises. A time that falls on a looping segment, a segment with a negative `AnimPlayRate`, and a notify state with a `Duration` next to a plain notify are all things the montage in the test fixture already has. I should check that the detach event, which has `Notify` and not `NotifyStateClass`, is still picked up by the branch that gives `ns` a value. I also need the sound-cue test to keep passing once the fixture has an extra event that is not a sound.

For the fixture, I add a fifth notify, an `SCDetachLimbAnimNotify` named Detach with `LimbToDetach` set to LeftArm, and an event at `LinkValue` 1.6 that points at it. That time is chosen to fall inside the A_Swing segment, which starts at 1. The existing sound-cue assertion compares a distinct, ordered list of sound paths, so a detach should not change it.

The new test calls `AnimSounds.Gore` on the montage with a no-op logger and a fixed mask function. It asserts that the first entry under A_Swing has Limb equal to LeftArm and Time equal to 1.2, rounded to five places to allow for float error. As the test comment puts it, 1.6 falls in A_Swing, which plays from 0 at rate 2, so the time is 0.6 into the segment times 2. A time of 0 would fail both checks, because the entry would either land in another animation or show the wrong time.